The entity classes in the MisNORVOTOR namespace (and their siblings in ID2, LogData and elsewhere) expose many members nothing calls. Every table has a Remove…Row wrapper, and many rows carry Is…Null/Set…Null pairs for columns such as Created, and Year and Budget on TacticalBudgets. This makes the API noisy and hints that these columns can be null or that the wrappers are the intended way to drop rows. I want the unused members gone, so each class offers only what the application actually uses. Behaviour, data loading and the remaining accessors must stay as they are.

Each table class here follows the same pattern. It has an indexer, an Add…Row method, a Remove…Row method that forwards to Rows.Remove, a New…Row factory and a Clone override. Each row class pairs its typed properties with Is…Null and Set…Null helpers. Across BudgetCode, ProjectServerBudgetCode, ProjectServerObs, OBSReorganisations, TacticalBudgets, TacticalFileType and TacticalFileTypeObs, the Remove…Row wrappers appear to have no callers. Neither do the Created null helpers on BudgetCode, TacticalFileType and TacticalFileTypeObs, nor the Year, Budget and Created null helpers on TacticalBudgets. The same holds in the ID2 and LogData entity files and in the Resources table, so this is one sweep across several files rather than a fix to one class.

The need is to cut surface area, not to fix broken behaviour. A Set…Null helper on a column like Created suggests the column may legally hold DBNull. It probably never does in practice, because these values are always written. Keeping the helpers invites someone to null out a value the database expects. The Remove…Row wrappers add nothing over Rows.Remove or DataRow.Delete, and they blur which of those is intended.

I could mark these members obsolete first and delete them later. That is only worth it if something outside the solution binds to these classes. My plan is to confirm with a solution-wide search that no code calls any of these names, then delete them outright. If the search turns up a caller, that particular member stays. I am deliberately keeping the members that still look used. The Modified null pairs stay next to the removed Created pairs, as do IsDescriptionNull/SetDescriptionNull, SetEndTimeRegistrationPeriodNull and the ResponsiblePlanner pair. So the sweep is about usage, not a blanket "Created is never null" rule.

On edge cases, deleting the Remove wrapper does not stop anyone removing rows, because the underlying Rows collection and DataRow.Delete still exist. The columns themselves and their typed properties are untouched; TacticalBudgets still has its Created getter and setter, which throws StrongTypingException on DBNull. If any code reached these members through reflection or late binding, a text search might miss it, so I will also check for string-based lookups of the method names. Serialization and Clone do not depend on these helpers, since they work on the table and its columns.

Beyond this file, the sibling entity files need the same treatment and are handled together. The ID2 file drops its Remove…Row wrappers and Roles' Created helpers. LogData drops RemoveLogRequestRow, FindByRequestId and the Instance, StatusCode and StatusMessage null pairs. Resources drops RemoveResourcesRow, FindByPersonnelNumber and several Set…Null helpers. Any unit tests or helpers that used these members would have to switch to the underlying DataTable API, though I expect none do.

For testing, the main check is that the whole solution still compiles, since a missed caller shows up as a build error. Beyond that, I would pin down that each affected table can still be created, filled via Add…Row and New…Row, cloned, and have rows removed through the standard collection. I would also check that the remaining null helpers, such as IsModifiedNull and SetModifiedNull, still read and write DBNull as before. That covers what callers rely on without testing the absence of methods.